In the servlet transaction acceptor, several local variables have meaningless names: the result of the base acceptance check and the two trace context header values read from the request. Anyone maintaining the trace-context propagation code has to work out which header is which before they can reason about it. Please give these locals names that say what they hold. Behaviour, log output and the values passed on must stay exactly the same.

Right now acceptAndIdentifyTransaction stores the base class result in a bool called flag. It sets the servlet request as the transaction payload only when that is true and a current request context exists, and then returns it. Further down, when trace context propagation is enabled, the code reads the "traceparent" header into header1 and the "tracestate" header into header2. It logs both at debug level, builds a TraceContext from them and stores it on btContext. The logic is fine. The problem is readability: header1 and header2 carry no meaning, and flag says nothing about what it signals.

I'll rename flag to accepted, header1 to traceparent and header2 to tracestate, matching the header names they're read from. I'm deliberately not restructuring anything. I won't fold the null check into a helper or reorder the btContext.setTraceContext call, because the existing comments describe that ordering on purpose: the trace context is kept even when no correlation header leads to a continuation. The argument order into the TraceContext constructor must stay traceparent first, then tracestate. The debug message text must stay identical, only with the interpolated names changed, so log output doesn't change.

These are purely local renames, so nothing outside the method should depend on them. No other files are being touched, and locals here cannot be referenced from anywhere else. For tests, any existing coverage should still pass unchanged. The thing worth pinning down is that the TraceContext receives the traceparent and tracestate values in the right positions, including when tracestate is null.